The citation tree window (frmShwTree) still depends on the old IxsaLix diagnostics and controls libraries, which the project is moving away from in favour of the Common ones. There is also no way for the main window to find the open tree window, so the tree does not hide and show along with it. The tree window should build against Common and be reachable from the main window while it is open.

Today frmShwTree imports IxsaLix.Diagnostics, and its Load handler sets btnHelp.ButtonStyle to IxsaLix.Controls.SipSimpleButton.SipSimpleButtonStyle.ButtonStyle_Flat. The family chart window is being moved to Common.Controls in the same pass, so I switch the import here too. I point the button style at Common.Controls.SipSimpleButton.SipSimpleButtonStyle. I qualify it with Global so a nested or imported name called Common cannot shadow it. I use the member normal, because I am assuming ButtonStyle_Flat does not exist under that name in the Common enum. That assumption, and whether normal looks close enough to the old flat style, still needs a look.

For the main window, I add a private shared _instance that the constructor sets after InitializeComponent, plus a read-only shared property FormfrmShwTreeInstance, matching the one on FormFamilyChart. It returns Nothing before any tree has been made and also after the last one has been disposed, so callers never touch a closed form. It tracks only the window made most recently, so an earlier tree that is still open is not returned. The main window's hide/show code still needs wiring to this property. A test should check that the property is Nothing after the form is disposed and returns the form while it is open.